This node-data binding won't build. Every place that calls into the native runtime (DrawNode, InternalReadNode, Execute, Clone, the constructors, and the nested helper behind DrawNode) passes the object's own pointer in a form the invoke call does not accept, so compilation fails. Other bindings in the same namespace already pass it correctly. I want this file to compile the same way they do, with no change in behaviour: the same native methods, the same instance and argument pointers, and exceptions still rethrown right after each call. Nothing that uses these nodes can be built until this is fixed.

Every wrapper in this class follows the same shape. It reads the instance pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It sets up an exception slot, builds a stack-allocated argument array or uses a null one, and calls IL2CPP.il2cpp_runtime_invoke. For the virtual methods the target is resolved through il2cpp_object_get_virtual_method; for the constructors and the compiler-generated DrawNode helper it is a fixed method pointer. Right after the call comes Il2CppException.RaiseExceptionIfNecessary. Where this goes wrong is the instance argument. Each call casts the result of Il2CppObjectBaseToPtrNotNull to void* before passing it.

The cast appears to be the cause. The invoke's object parameter is probably an IntPtr, and Il2CppObjectBaseToPtrNotNull already returns one. C# converts between IntPtr and void* only with an explicit cast, so handing a void* to an IntPtr parameter should not compile. The sibling DrawNode bindings in AncientWarfare3.VisualScripting pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this) with no cast, and SR_HealthComponentInterface does the same. That supports this reading. The fix is to pass the IntPtr straight through at all seven call sites: DrawNode, InternalReadNode, Execute, Clone, the outer constructor, the nested type's constructor, and the helper whose method-info field is NativeMethodInfoPtr__DrawNode_b__1_1_Internal_String_Object_0.

I could convert back with (IntPtr)(void*). That is noise: it round-trips a value that already has the right type. I could also change the invoke's signature to take a void*. That would touch the shared library and every other binding that already passes IntPtr. Dropping the cast keeps this file in line with its siblings and changes nothing else.

The other cast has to stay. The argument slots are void*, so writing IL2CPP.Il2CppObjectBaseToPtr(nodeInstance) into *ptr needs an explicit (void*) conversion. This file already has it. The sibling DrawNode files and SR_HealthComponentInterface are being given that same cast on their slot writes, so across the codebase the two directions end up as a matched pair: IntPtr for the instance, void* for the argument slots. Per the comments in those siblings, a null nodeInstance still goes in as a zero pointer rather than being rejected. The (void**)ptr and (void**)param casts on the array itself are correct as they are. The standalone Il2CppObjectBaseToPtrNotNull(this) calls at the top of Execute and Clone are untouched, and so are the exception checks, which still follow each invoke directly.

Elsewhere, ExtensionMethods switches PointerToValueGeneric to positional arguments, false then true, presumably so it binds against the same library surface. Further files change too, and the remaining generated bindings probably need a look for the same instance-pointer cast. Any file with the same pattern would fail in exactly the same way.

A test should mainly check that the project compiles. Beyond that, behaviour should be identical: the same native method runs with the same instance and argument pointers. Execute should still unbox and copy the returned value. Clone should still come back wrapped as NodeData. The helper should still turn a native string into a managed one, and a null native result into null. A native exception raised in any of these calls should still surface as a managed exception at the call site, not be swallowed.